Under Mono, the converter's X11 driver crashes when the background conversion shows file dialogs or message boxes while the main window is drawing. All dialogs started from the conversion should appear reliably without crashing. The test helpers that find and drive these dialogs should also be simpler to call.

Right now the DoWork code in Form1 calls ShowDialog and MessageBox.Show directly on the worker thread. This covers the open dialog, the segment check, the column-limit warning, Dialog1, the save dialogs and the error MsgBox calls. Under Mono, a second thread showing dialogs while the window paints brings down the X11 driver. I'll add a small helper in Form1 that runs the dialog function through Invoke and returns its result. I'll wrap every dialog call with it so the return values still drive the same branches. I'm not moving the whole DoWork body onto the UI thread, because the conversion must keep running in the background.

In the test harness class Programm, the pattern Warte(Function() Fenster(Of Form)(titel)) is repeated in DateiAngeben, in Klicken, and in tests such as PruefungTests. I'll factor it into a public Shared Dialog(titel) and use it in all three places. The tests should still pin down that the "Überprüfung nicht bestanden" box appears and names the missing segment.